Our RNG subclass of System.Random reimplements Next, NextDouble and NextBytes by hand. Next() can return int.MaxValue, which Random's contract excludes. Other members keep the base behaviour, so the overloads follow different rules. Every member should follow Random's contract and come from one source.

The class already overrides Sample as (NextULong() >> 11) * ToUnit, a double in [0,1). On top of that it separately overrides NextDouble, all three Next overloads and NextBytes(byte[]). Next() returns NextULong() >> 33, which is 31 random bits, so it can reach int.MaxValue. Random's documentation says Next() is strictly below that. NextBytes takes the top byte of each 64-bit draw. Next(int) and Next(int, int) repeat the argument checks the base class already does. None of this touches members such as NextInt64, NextSingle or the span overloads of NextBytes, so they already follow different rules from the hand-written ones.

I'd rather delete the overrides than patch Next() and keep the copies. Base Random probably derives its members from an overridden Sample, and I'll note that on Sample. I still need to confirm on our target runtime that NextBytes and the other members really go through Sample once the overrides are gone. A test should check that Next() never equals int.MaxValue, that Next(min, max) stays in [min, max), including ranges wider than int.MaxValue, and that invalid arguments still throw ArgumentOutOfRangeException. Output for a given seed will change, so any tests that pin sequences need updating.